Confirming the "金币立即复活" (gold instant revive) dialog and then tapping its confirm button again while the box is still fading out can charge gold twice. A second tap during the fade should do nothing, so the player pays for a revive only once.

In SystemMessage, Exit sets show to false and then nulls only callBack_0 and callBack_1 before playing the fade animations. Any other callbacks stay set until SetDelegate resets them on the next Show. The box is still on screen while mask, winA and winS animate out, so a second tap on the confirm button can probably reach a callback that Exit left in place and send a second revive-with-gold request. I will make Exit call SetDelegate(null) to clear every callback at once. Nulling more fields one by one would keep breaking each time someone adds a new callback.

In the boss battle test, right after the first confirm, I save clearCdResult.spendGold as price. Then I answer the same dialog again while it fades, wait until the revive finishes, and let the game run another 0.5 seconds so any late request has time to land. The test then checks three things: autoRevive is set, spendGold still equals price, and gold is exactly 100 minus price.